When importing CSV rows into the master work bank, a row whose keys match an existing item can end up updating a soft-deleted item instead of the live one. The import should only ever update a non-deleted item with matching trimmed keys, so that the changes are visible and take effect.

The loop walks rows from rows.GetWhereIn(existingCWBIs, ...), and that filter already requires that some matching item is not IsDeleted. Inside the loop, though, the target item is picked with existingCWBIs.Where(i => KeysMatch(i, row)).FirstOrDefault(), which ignores IsDeleted. If a deleted item with the same trimmed keys comes before the live one in existingCWBIs, the row updates the deleted item and UpdateMasterWorkBankItemWithCSVRow never reaches the live record. The filter and the lookup disagree.

I want the lookup to use the same predicate as the filter: !i.IsDeleted && KeysMatch(i, row). Dropping deleted items from existingCWBIs up front could also work, but it might affect other uses of that collection later in the method, and I haven't checked those. Keeping the predicate change local is narrower. Rows with duplicate keys still hit the same live item, so the last row still wins. I'll update the comment to say "live".

A test should cover a deleted item placed before a live item with equal trimmed keys, and assert that only the live item is updated.